In the mailbox migration code, the Tasks and Contacts routines each use a local progress variable that has exactly the same name as its type, FileProgressStatus. Lines that assign it or set its Status look like they touch static members of the class, which makes these routines hard to read and review. The local should get an ordinary camelCase name that cannot be mistaken for the type, in both routines. Nothing else should change: the same progress writes and the same history entries, with the same Stopped or Completed status.

In the Tasks routine, the local `FileProgressStatus` is declared as a `FileProgressStatus` before the `try`. It is reassigned from `XmlFileProgressService.InitProgressStatus` when counting finishes, again every time `MigratedItems > 5`, and once more after the loop. In the `finally` block its `Status` is set to "Stopped" or " Completed" and it is passed to `migrationHistoryService.Add`. C# accepts a local named after its own type, so this compiles and runs. But `FileProgressStatus.Status = "Stopped"` reads like a write to a static property, and `FileProgressStatus = ...` reads like assigning to a type. A reviewer has to stop and work out which one the name means at each use.

The cause is only the naming. The fix is to rename the local to `fileProgress`, which matches the camelCase style of other locals here such as `stats` and `migrationHistoryService`. I am not moving it into a field or wrapping the init-and-write sequence in a helper. The `finally` block needs a local that is declared before the `try`, and a helper would change structure in a task that only asks for readability. A plain rename leaves every call and the order of calls exactly as they are.

Edge cases are about scope and coverage. The declaration has to stay before the `try` so the `finally` still sees the last assigned object. Every use has to be renamed: the three reassignments, the `Write` calls (including the final one with `true`), and both branches in `finally`. The compiler catches any use I miss, because `Status` on the type name would not resolve to an instance member. I will also grep the file for other methods that use the same name-equals-type pattern.

The Contacts routine in the other file has the same pattern, and it also sets `Type = "Contacts"` after each re-init, so I rename it there too to keep the two consistent. I notice that the Tasks routine sets `Type` only once, on the first object, and never after re-init. That, and the leading space in " Completed", are separate behaviour questions that deserve their own look. I keep them out of this rename so it stays behaviour-neutral.

Because nothing should change in behaviour, the test is that existing behaviour is kept. After a normal run, the history entry for Tasks should carry " Completed". After a stop, it should carry "Stopped". Progress writes should happen at the same points as before, including the final write with `true`. A successful build plus these checks should be enough.